The settings popup shows "Sound" and "Voice" labels, but there is nothing to tap: players cannot mute sound or turn off the voice. The stored sound switch is read at menu start, yet nothing in the game ever sets it. I want on/off switches for both that take effect at once, show their current state and are remembered. Also, confirming the avatar should begin Lily's guide.

Today `Switcher` is only a static helper. It stores a 1/0 in PlayerPrefs under the key name, and an unset key counts as on. Menu start reads "sound" to mute, but no scene object ever writes it. The M12 test has to call `Switcher.Set` by hand. I could hang toggle methods on `settingPopup`, but then the key handling would live in two places. Instead I'll make `Switcher` a MonoBehaviour that keeps its static Get/Set and adds `key`, `objOn` and `objOff`. Its `Toggle` flips the key. For "sound" it also calls `Manager.Audio.ResetSound` so muting applies immediately instead of waiting for the next menu start. `ShowState` runs on every `OnEnable`, so reopening the popup shows the stored state. That includes the default-on case for a key that was never saved.

In this file I'll build two buttons under the setting popup, SwitchSound for "sound" and SwitchVoice for "giong_noi". Each gets On/Off children and is wired to `Toggle`. The avatar start button will also fire `lily.StartGuide` after `SaveAvatar`. I still need to check that the guide expects the avatar to be saved first. The test should tap both switches and check that `AudioListener.volume` is 0, that "giong_noi" reads false, and that SwitchVoice/Off is visible. It should confirm the next MenuStart logs muted, and that tapping sound again unmutes.